The end-to-end scanning test that acquires a range scan over WCF and reads it back after a server restart is slow, and nobody can say which stage is eating the time. Before it can be sped up or trimmed, I need a rough per-stage timing breakdown of the service pipeline. That means activity insert, disk-space check, result preparation, each line write, finalize, server stop and start, result listing and the slice read. The breakdown has to show up somewhere I can see it from an ordinary test run.

Today the existing round-trip tests, such as RangeScanAcquiredOverWcfIsReadBackAfterRestart, only assert on correctness. Their cost is a single opaque number in the runner. Each stage already has a helper or control call: Control(), InsertOrUpdate, HasSufficientDiskSpace, PrepareTaskResult, WriteBinaryData per line, FinalizeResult, Stop()/Start(), Store(), GetResults and ReadSlice. So I can rebuild the same flow in a throwaway fact and stamp elapsed milliseconds after each call. I'd rather not attach a profiler or add logging inside the service, because that would touch production code. I'll also avoid test-output helpers, which would mean changing the class constructor. The quickest channel that always surfaces in the runner's output is to fail the test on purpose, throwing an exception whose message is the accumulated log.

I'll use a single Stopwatch and a string appended with cumulative times, not per-stage deltas. The deltas are easy to read off by eye. Stamping inside the write loop shows whether the time is per line, growing, or front-loaded. The result is built with NumLines azimuth and scanned lines, and I'm preparing it for P20RangeMvm and writing the data as RangePassTimestamp binaries. After the restart I reassign _server so teardown still stops the right instance. Because the fact always throws, it's a diagnostic, not a regression test. It should be deleted or skipped once the slow stage is found, and it pins nothing about behaviour.